The incident type group service methods each assign the result of `MapTo` to a local variable named `mapped` and then return it on the next line. The temporary adds nothing and makes these short lookups noisier to read. Each method should return its mapped result directly, with no change in behaviour.

Three methods in the incident type group service follow the same pattern. The one that runs `SELECT * FROM _btblCMIncidentTypeGroup`, the filtered lookup through `filterService.GetResultByFilter`, and the by-id lookup each store `MapTo<EvolutionIncidentTypeGroup>()` in a local called `mapped` and then return it. The variable has the same type as the method's return value and is used nowhere else, so it only adds a line. I return the expression directly in all three places.

In the by-id method I keep the null-conditional on `result.Rows[0]?` exactly as it is, so the mapped row, or null, still comes back the same way. The not-found throw that guards it also stays in place. In the filtered method the `try`/`catch` still wraps both the query and the mapping, so any exception from mapping is handled as before. Since behaviour does not change, no new test is needed. Existing tests that cover get-all, filter and get-by-id should still pass, including the not-found case. Nothing outside this file needs to change.